The scene-building helper that creates stat widgets only configures stat-adjust buttons. Widgets meant to display a stat's current value come out unbound, with no stat key or type set, so they show nothing useful. Read-only stat displays should be wired to their stat just as adjust buttons are.

Right now the generic Stat<T> helper creates a named object under the parent and adds a T. Only when that component turns out to be a CStatAdjust does it go further: it adds a UISprite and a BoxCollider and presumably applies the key, type and adjust amount. A CStatReference made through the same helper gets none of this. Its m_ReferenceStatName and m_Type keep their defaults, so the display is never tied to the stat the caller passed in.

I'll add a CStatReference branch ahead of the adjuster branch that sets m_ReferenceStatName to key and m_Type to type, and leave adjust unused there since a reader doesn't change anything. It also gets no sprite or collider, because it isn't clickable. Making it an else-if keeps the CStatAdjust path as it is. That only holds if the two types are unrelated, and I should confirm that in the class hierarchy. I'll also add a summary comment describing both uses. I still need to look at the call sites that build readers. A test should check that a reader built this way carries the requested key and type and has no BoxCollider.